Two client behaviours that depend on the server's clock have no test coverage. The first is the country war state view. When a rival camp's king declares war on the player's camp, the view should show the war as running, enable the enter button, and show a countdown covering the war's full length. The second is an incoming duel request on the HUD. Its icon should stay visible up to and including the request's allowed time, then disappear, with the invitation dropped, once the server's time passes it by a second. Both need tests that hold the server clock so they stay deterministic.

The test class already sets up scenarios through ServerJobsTests.EnterGame, OtherRole and the LoginTests.PumpUntil helper. It covers arena and other country and PvP jobs. Nothing in it checks what the client does with the server's time for a war declaration or a duel request. Both features compare timestamps against XYTime.ServerTick. If the tests let the clock run freely, whether a check passes would depend on how fast the test runs. So each test calls server.PassTime(0), which pins the clock. I then pump until XYTime.ServerTick equals the returned value, so I know the client has learned the server's time before I check the outcome.

For the war test, the war needs two opposed camps and a king. The main player chooses CT_ANGEL_SAC. The other role chooses CT_HELL and votes for itself with index 0, which probably makes it king. I wait for the camp to sync before declaring, so the declaration targets a camp the client already belongs to. The king sends DeclareWar against CT_ANGEL_SAC with an empty message, and king.Sync() ensures the server has handled it. I expect the war to start at the held time, so Waring is the right state rather than a pending or prepared state.

The CampBattleStateView requests the war summary when it opens. I build it inactive through UIFrameworkTests.Fill, and I switch off its log, rule and award panels because in the real UI they open only from their buttons. Then I activate it. After mp.warSummary arrives and one more frame runs, I pin three things. The state is Waring. enterBtn is enabled. warCDLabel shows COUNTRY_WARING_CD formatted with GetCountDownHourStr of end_time minus begin_time. Because the clock has not advanced, the remaining time equals the whole span, which is what "runs for its length" means. I compute the expected text from the summary itself rather than hardcoding a duration, so the test does not depend on table values.

For the duel test, MianFaceUI is built the same way. btnPVPIcon starts off, since it should appear only while a request waits. After pinning the clock, the other role sends a PVP Ask to mp.Sn. I wait until PVPGetInvitedInfo contains the other's Sn, then assert the icon is active.

The boundary is the important edge. I advance by exactly MiscPVP.PVP_REQUEST_TIME and run a frame, and the icon must still be shown. That pins an inclusive comparison, so the request is not dropped at exactly its limit. Then I advance by one more second, and the icon must be hidden and the invited map empty. Each PassTime is followed by a pump on ServerTick. Without it, the frame could run against the stale time and the assertion would test nothing.

Both tests create GameObjects outside the server's disposal scope. The finally blocks therefore destroy the view or HUD with DestroyImmediate and call ServerJobsTests.Leave, so later tests start clean even if an assertion fails. No production code changes are planned. If either assertion fails, that points to a real client bug in the view's state handling or the request timeout comparison, and that code would need a look.